This handler file, like many other files across the Visuals project, imports namespaces it no longer uses. The clutter hides the file's real dependencies, makes IDE warnings noisy and slows reviews. The file should keep only the using directives its code actually relies on, with behaviour unchanged.

The file in the IxriNo.Visuals.Handler namespace pulls in a long list of namespaces. These include ConcurrentModels, Tree, Validation and the DataWarehouse Utilities, the Utilities extensions, DataGridHandling, Dialogues, Helper, LockSelectionManagement, Visuals.Logging and DataWarehouse.Logger. Probably they are leftovers from code that has since been moved or deleted. None of them seems needed by the remaining types, so I drop them. I keep the ones still in use: the core DataWarehouse models, Enum, Storable, Generator, Buttons, Controller, Ribbon.Resources, the System and WPF namespaces, and DependencyInjection.

I prefer a manual cleanup, checked by the compiler, over suppressing the analyzer warnings, because the goal is a clear view of dependencies. The same sweep goes through sibling handlers and resources. One edge case needs care: extension methods and XAML-bound types can make a namespace look unused when it is not. The Utilities.Extensions import is the one to double-check here. No behavioural test applies. What pins this down is a clean build of the whole solution with no new errors.